Battles reached from the map don't play like the battles the host defines. The run's assets name their own easy, random, elite and boss battles. These battles are not given the host's board, frame, background or enemies, so a node entered from the map does not get the fight it should. Map battles should use the host's setup: easy nodes play the easy battle, random and elite nodes play the harder one, and the boss node plays the boss battle. Without this, a full run can't be played through from the map.

Right now the host builds three battles of its own, `EasyBattle`, `HardBattle` and `BossBattle`, through `Battle(...)`. Each gets `BattleBoard` as its peg layout, the frame asset, `BattleBackground`, no wave groups, a list of starter spawns and a gold modifier. `BossBattle` also gets the BOSS relic rarity. These battles are only used when a battle is opened on its own. The map's node battles live in the `EasyBattles`, `RandomBattles`, `EliteBattles` and `BossBattles` collections named by the run's assets, and nothing gives them a layout, frame, background or enemies. That gap is why a run can't get from the map into a real fight.

I could swap the map's battle references for the host's three objects. That would mean finding every place a node holds a `MapDataBattle` and changing it, and the run probably keys its battles by the objects it already knows. The smaller fix is to fill each existing map battle in place from the matching host battle. A private `Fill(battle, like)` helper copies `pegLayout`, `pegboardFrame`, `background`, `starterSpawns` and `availableGoldModifier`. I call it right after the three host battles exist: easy battles from `EasyBattle`, random and elite ones from `HardBattle`, boss ones from `BossBattle`. The placement matters. Before that point `EasyBattle` and the others are still unset.

Some details to get right. The starter spawns are copied into a new `List<StarterSpawn>` rather than shared. Otherwise anything that changes one battle's list at run time would also change every battle filled from the same source. Those lists still hold the same `StarterSpawn` entries, though. `Fill` doesn't touch `waveGroups`, so a map battle keeps whatever it already has there; I want to check that this is empty or harmless. It also doesn't copy `grantedRelicRarity`, so the map's boss battles keep their own relic rarity and don't take BOSS from `BossBattle`. That needs a look too. If any collection is empty, the loop simply does nothing.

I'm also renaming two assets. `PegboardFrame` becomes `BattleFrame`, for both the property and the name passed to `CreateAsset`. `NavigationOrb` becomes `BattleNavigationOrb`, again for both the property and the name passed to `BallOrb`. Now that the host's assets sit beside the run's own, plain names like these could probably be mistaken for the run's assets of the same kind, and the clearer names say they belong to the host's battle setup. The wall and drain children are now hung on `BattleFrame`, and `Battle(...)` assigns `BattleFrame` to `pegboardFrame`.

The renames reach other code. The battle scene setup passes `GameAssets.NavigationOrb` as `_navigationOrb` and `GameAssets.PegboardFrame` in `_debugPegBoards`, so both must switch to the new property names. I'll search the project for any other readers of the old names, and for lookups by the old asset name strings.

A test should enter a battle from the map and check that its layout, frame and background are the host's. It should check that its starter spawns match the host battle for that kind of node, with easy matching easy, random and elite matching hard, and boss matching boss. It should also check that each filled battle has its own spawns list, not the source's. Separately, the game-over test now records scenes through `SceneManager.sceneLoaded`. It expects the first scene loaded after the clip to be `LoseScene`, since the lose scene goes on to the menu, and I'll keep that test passing alongside this work.